When an offer dialog fails to load its data inside a match, for example because of a bad offer string, it closes and brings back the garden's UI instead of the board. The player is left with no usable board. If the offer came from the more-turns prompt, that prompt never returns. A failed offer in a match should bring back the board, or the more-turns popup it came from, the same as closing the dialog does.

Today the catch in SetDialogData destroys the dialog and always calls SimulationInstanceBehaviour's showUI(true). That is right in the garden but wrong in a match-3 scene, where the board stays locked behind the dialog. I want the failure path to match what closing the dialog does in a match. So I check GameUtils.IsInMatch3Scene(). If the offer came from the more-turns flow (_isMoreTurnOffer), I call showMoreTurnPopUp. Otherwise I re-enable board touch, turn off the black overlay, re-enable power-up touch with -1, and call switchReadyState. Outside a match I keep the old showUI(true) call. _isMoreTurnOffer is probably set early in the try block, before anything can throw, but I still need to confirm that.

The test helper needs a way to pass the more-turns flag. A test should load the game scene with GameInstanceBehaviour and BoardBehaviours, open the more-turns dialog, and show an offer that fails to parse as a more-turns offer. It should then assert that the offer dialog is gone, that the state is still END, and that the active dialog is the popup again. The existing test that expects the garden UI to come back still applies outside a match.